Several handlers in the instruction scanning screen use vague local names. The image-browse handler calls its opened file `str`. The two grid current-item handlers and the metadata-toggle loop each call their item `obj`, so the same name stands for a scan record in one place and an instruction in another. That makes the code slow to read and easy to misread when changing it. I want those locals renamed to say what they hold, with behaviour left exactly as it is: same file reading, same image preview, same metadata propagation.

The browse handler opens the chosen image through `openFileDialog1.OpenFile()` into a local named `str`. It sizes a byte array from the stream length and reads in a loop until `Read` returns 0. It then stores the bytes on `instruction.ScannedImageByte`, previews them through `MyMethods.ConvertByteToImageSource`, and closes the stream. The name `str` looks like a string, not a stream, so I want `fileStream`. I am touching only the name. The read loop, the int cast, the comment about partial reads and the explicit `Close` all stay as they are. Wrapping the stream in a using block or switching to a different read approach would be real changes in behaviour, and they belong in a separate piece of work.

`DgvInstScan_CurrentItemChanged` casts `e.NewItem` to `ScanInstructionSC`. `DgvScannedInstList_CurrentItemChanged` casts it to `InstructionToBeScanSC`. Both call the result `obj`, and both use it to set `imgView.ImageSource` from its image bytes, falling into an else branch when the cast yields null. I'll name them `currentScan` and `currentInstruction`, so a reader can tell the two grids apart at a glance. The null checks and the else paths keep their shape.

In the metadata handler, a loop walks `InstructionScanList` for entries whose `CSERIALNO` matches `scan.CSERIALNO` and sets their `Metadata` from `(bool)e.Value`. Its loop variable is also `obj`. I'll call it `sameSerialScan`, which states the filter condition. Before settling on these names I need to check that none of them clashes with an existing field, property or outer local in the same scopes. A local can quietly shadow a class member, and then a later edit might hit the wrong one.

No other file references these locals, because they are method-scoped, so nothing else has to change. A test can't really see a rename. The useful checks are behavioural: that picking a file still fills `ScannedImageByte` with every byte and shows the preview, and that selecting rows in each grid still shows the matching image. Toggling metadata should still update every scan that shares the serial number. Checking those by hand, or with existing UI tests if there are any, should show identical behaviour before and after.